In the trend setup dialog, pressing OK does nothing useful. The loop, colour, display range, sample rate and PV/SP choice picked for a trend position are never saved, and a loop that gets replaced keeps trending. OK should apply the choices to that position and save them with the loop. Any loop moved off the position should have its trend turned off, so the trend screen shows what was picked.

The dialog keeps the unit in miUnit, the trend position in miLoop, the loop picked now in miSelLp, and the loop that held the position before in miPrevSel. Nothing copies these or the edited controls into moLogger.TrendSettings when the user confirms. I'll handle cmdOK.Click. If miPrevSel is a real loop (0 or more and under 32) and differs from miSelLp, I'll call ChangeTrendSettings with position -1 so that loop's trend is disabled. Then I'll set SelectedLoopNumber for the position. Only when miSelLp is 0 or more do I write DisplayColor from lblColor, DisplayHigh and DisplayLow from txtMax and txtMin, SampleRate from lblSmpRate, and TrendParam as 1 for SP or 0 for PV. Then ChangeTrendSettings(miUnit, miSelLp, miLoop) saves them with the loop. I use Hide rather than Close so the caller can reread the settings.

Edge cases: picking "none" (a negative miSelLp) clears the position without writing display values. CSng on non-numeric text will throw, so the min/max validation probably needs a look. A test should check that the old loop gets -1, that the new loop gets the settings, and that picking the same loop again does not disable it.